In Регистратура › «Журнал вызовов на дом», pressing «Создать» on the list does not lead to a usable new home call. The list is built over the base home-call entity, and a bare object of that entity is not what the home-call module opens. The registrars' own toolbar button «Вызов на дом» does create and open a proper home call in the registry context. The journal's «Создать» should give the same result. Where the modules offer several ways to create derived entities, such as «Вызов на дом» and «Вызов из скорой», it should let the user pick one.

Today CreateObject in StandardListForm builds a VCLib.Common.Process for VCLibDataObject.CreateProcessName on ListParams.Entity and runs it. For the home calls' journal that entity is the base SICK_CALL_BASE. The test expects SickCallModule to open SICK_CALL_HOME in the "registry" context, and the module probably does not handle a bare base object. The modules already build menu and toolbar commands that do the right thing: ProcessCommands whose process comes from ListCreateProcess. Each knows its entity and context and opens a new object in its form. So the list should reuse those commands rather than guess the derived entity or context itself.

To reach them I need the commands the modules built. ClientModulesProcessor gets a Commands property, set in Load alongside Current. To tell a creating command from any other, the process has to carry its entity in a form I can type-test. Until now ListCreateProcess is a static helper that marks the process with a string parameter. Process.Clone reads that parameter to make a fresh object, which couples VCLib to PriteTra. I turn ListCreateProcess into a Process subclass with an EntityName property and override Clone there, so each run still gets a new object. Process.Clone becomes virtual and plain.

In the form, I walk the command collection recursively, including nested Collections. I keep ProcessCommands whose Process is a ListCreateProcess and whose EntityName inherits from ListParams.Entity per BaseObject.IsInheritedFrom(..., true). I dedupe by command Name, since the same command can sit both in a menu and on a toolbar. If any are found, I fill a ContextMenuStrip and show it under the «Создать» button, which is why that button is kept in a field. Each item runs its command with the form as owner and then reloads the list. Errors go to a MessageBox. I capture the loop variable per iteration so each item runs its own command. If nothing matches, or no processor is loaded, the old generic create path runs unchanged, so ordinary lists keep working.

A test should load a ClientModulesProcessor and initialise SickCallModule. It then takes the journal command's ListParams, calls CreateObject, and clicks «Вызов на дом» in the menu, with a recording IProcessRunner in place. It should assert that exactly one OpenFormProcess ran, that its Object is a SICK_CALL_HOME, and that its context is "registry". The processor must be unloaded and the runner restored afterwards.